During patient sync, a local patient can be matched to a remote patient that is already linked to a different local record, simply because both share the same normalised full name. Two distinct people with the same name then get merged as one update. A name match should only link a local patient to a remote patient that has no local reference yet.

The first matching pass over patientsFromDb takes the first remote patient whose LocalRef equals the local patient's LocalRef, or whose ExactSearch equals the normalised first-plus-last name. The name branch does not care whether that remote patient already carries a LocalRef. So a remote record already tied to another local patient can be picked up by name and then give this patient its RemoteId, turning it into an update of the wrong record. Two homonyms end up collapsed into one.

The smallest fix is to keep the LocalRef equality as is and guard only the name branch: it applies only when the remote LocalRef is null or empty. C# gives && higher precedence than ||, so this groups the way I want. The comment above the lookup needs to say the same thing. A test should sync two local patients with the same name against one remote patient linked to the first. The second should not match it by name and should stay a new patient. A remote patient with an empty LocalRef should still be matched by name.